In the person picker, expanding a department adds its users to the tree again on every click, so names appear more than once. Picking a user whose name contains an apostrophe breaks the script that hands the choice back to the calling window. Both should work.

When a depth-0 department node is selected, the handler queries Users by Part and appends a child TreeNode for each row to TreeView1.SelectedNode.ChildNodes. It never clears the children first, so a second click on the same department appends the same users again. I'll clear SelectedNode.ChildNodes before the loop. That reloads the list fresh rather than skipping the load when children already exist, so users added later still show up. The other tree picker that does the same thing, Tv_Person, gets the same clear.

For a depth-1 node, the selected value goes straight into a single-quoted JavaScript string passed to RegisterClientScriptBlock. A quote in the name ends the string early and the script fails. HttpUtility.JavaScriptStringEncode turns the quote into an escape, so the assignment stays valid. The test should add a user named with an apostrophe, open the department, pick that user, and expect window.parent.returnValue to hold the escaped form, pick\u00272.